Pinch-zooming the big map camera misbehaves when the camera's orthographic size limits end up with the minimum above the maximum. The zoom then snaps or gets stuck instead of staying within the intended range. Zoom should always stay inside the band between the two limits.

The zoom method scales bigMapCamera.orthographicSize by (1 + |distance|), multiplying when distance is negative and dividing otherwise, which keeps the step frame independent. It then calls Mathf.Clamp(orthoSize, CameraOrthosize.min, CameraOrthosize.max). The existing comment says both limits are negative, and Mathf.Clamp assumes min <= max. CalcuclateMinMax (the name's spelling is unclear, but that is how it appears) can apparently leave min above max. When that happens, Clamp no longer constrains the value to a band, and the result collapses to one of the limits.

I could fix CalcuclateMinMax to always order its outputs. But other code may read CameraOrthosize.min and max with their current meaning, and I have not checked those callers. So I will order the limits at this one call with Mathf.Min and Mathf.Max, and update the comment to say why. For equal limits the result is still that single value. A test should set min greater than max and check that zooming in both directions keeps the size between the two values. It should also check that normally ordered limits behave exactly as before.